The timed chest can only be built as part of the whole map, always with a 20-second wait. The chest needs to be buildable on its own, under any parent and with any wait, so its reward and countdown behaviour can be tested directly.

Today the map builder creates the chest inline at its end. It makes a "TimedChest" node with a Button, a Clock/TimerText label, a MapButtonTimer wired to that text and a ChestAnimation animator, and a fixed secondsToWait of 20. It then persists the click to CollectReward. Nothing outside the map can get at that timer. I could add a seconds parameter to the map builder, but that still forces a full map for every chest test.

Instead I'll lift the chest into its own public static builder. It takes a parent transform and returns the MapButtonTimer, so callers set the wait themselves. The map calls it and sets 20. That value is still applied after AddComponent, the same order as now, so the map's timing is unchanged. The node name stays "TimedChest". Because the PlayerPrefs key is built from the name, two chests would share saved state, so tests should clear prefs between runs. Tests should pin down that the map chest still waits 20. They should also check that a standalone short-wait chest finishes early when RewardTime takes off enough time.